The bot and weapon scripts name their locals inconsistently. Player distance is held in `distanceToPlayer1`, even though there is no second distance. Spawned projectiles are held in `bullet1`, `b`, `c` or `g`, depending on the script. The shotgun loop counter is a bare `Z`, and the ground raycast uses `bRay` and `bHit`. These names make the near-identical bot and shooting code harder to read and compare. Readable, consistent names are wanted everywhere, with gameplay behaviour left exactly as it is.

In `BotAimwpos.Update` the distance to the player goes into `distanceToPlayer1`. No other distance is numbered, so the suffix only suggests a counterpart that does not exist. The `1` is unclear. That value drives the `< 80` chase branch, which sets speed to 17.5 and fires when `shotTimer > 0.4`, and the `> 80` patrol branch. The fired projectile goes into `bullet1`, which sits right beside the `bullet` prefab field and is easy to misread as it. I'm renaming these to `distanceToPlayer` and `shot`. `shot` says it is one instance and can't be confused with the prefab.

The same pattern repeats in `BotAimwpos12`, `BotAim`, `pyshkaScript` and `STRELBA`, so I'm using `shot` in all of them and `distanceToPlayer` in the two bot scripts. Each script's shot variable is either `bullet1` or a single letter. In `STRELBA` the pistol, shotgun and automatic blocks use `b`, `c` and `g`; each becomes `shot`. That is fine because each declaration sits in its own separate block. The shotgun counter `Z` becomes `pellet`. In `GodPlayerCodw`, `bRay` and `bHit` become `groundRay` and `groundHit`, which matches what they test. I'm keeping this a pure rename and not merging the duplicated bot logic into a shared helper, because that would risk changing the subtle threshold behaviour.

Every use has to be renamed together, or the code won't compile. Behaviour must stay the same. That includes the comparisons and the fact that at exactly 80 neither branch in `BotAimwpos` runs. It also covers the force of 6150, the 3-second `Destroy`, and the six-pellet loop. A compile check plus a quick play test is enough to confirm that bots chase, patrol and fire, and the player jumps, as before.